The page's notification request carries a callback string, and the handler pastes it into a script call exactly as given. That means any text in that field gets run, not just a function name. Only a plain or dotted function name (such as "done" or "auth.done") should be called back. Anything else should not run and should be logged as an error.

Today InvokeCallback builds "{callback}({parameters});" from whatever text the page sends and hands it to the browser when one exists. Whether that string is really a function name is never checked. An absent callback becomes an empty string, which turns into an invalid script call whose failure is only logged. The account-service handler faces the same problem and now has a name pattern, CallbackNamePattern: an identifier optionally followed by dotted identifiers, anchored with \z so a trailing newline does not pass. I reuse that constant here instead of writing a second regex, so both handlers accept exactly the same names. A mismatch logs "callback is not a function name" and returns before any script is built. The comment on the parse path changes to say an empty callback names no function and is only logged.

An empty callback now stops at the check instead of reaching the browser. The no-browser case still drops the answer silently. The parse path substitutes an empty string for a missing callback, but whether other callers can pass null still needs a look, since Regex.IsMatch throws on null. Tests should show that "done" and "auth.done" are executed, while text such as "done();x", an empty string and "done\n" are rejected with an error logged and no script run.